When a web service method throws, such as the Calculator's Divide with a zero divisor, one of the SOAP request paths only logs the exception and never answers. The client should instead get a proper SOAP fault carrying the exception message, like the other path already returns.

One protocol handler catches the exception from the invoked method and builds a full fault envelope. That envelope includes the SIDHeader when _sid is set, wraps ServiceException.GetServiceException(ex, "Server", "soap").GetFaultXml() in the body, and passes the stream to OnResponse. The other handler's catch block only logs message and stack trace, so the client is left with no response. Rather than copy that envelope code into a second place, I'll lift it into a protected SendFault(Exception) on the base protocol. The first handler calls it in place of the inline code, and the other handler, which probably derives from it, calls it after logging. Both then produce identical faults, with the SID of the instance that ran.

The test should call Divide with b = 0 and no SID. It should assert that the reply contains a soap:Fault with faultcode soap:Server and faultstring "Attempted to divide by zero.", and it should sit after the Accumulate calls.